The Freshdesk connection only supports an API key in the password field. Users who enter a log on code (user name) together with a password cannot authenticate, because Basic authentication always sends the password as the user name with "X" after it. Connections that supply a log on code should authenticate with that log on code and password.

Right now the log-on step opens no session and just returns true. Every request then gets a Basic header built in AddAuthenticationToRequest from "{Password}:X". That treats Password as an API key in the user-name slot, with a dummy password half. If someone supplies a real log on code plus password, the log on code is ignored and the header is wrong. The log-on step does receive credentials, though, so I can keep credentials?.UserLogOnCode in a nullable field, logOnCode. When building the header I branch on it: null or empty keeps the existing "{Password}:X" form, and anything else sends "{logOnCode}:{Password}" as is.

I keep the field instead of re-reading credentials later, because the header is built per request, away from the log-on call. Null credentials must still give the API-key path. I will extend the comment so it covers both forms. Tests should pin down three things. Key "abc" with no log on code still gives "Basic YWJjOlg=". An empty log on code behaves the same. A log on code with a password encodes "code:password".